New text figures start out with a struck-through font, and after saving and reloading, a "Regular" font style comes back as "Strikeout". Quotes or other markup characters in property values also corrupt the saved XML. New text should default to a plain style, styles should survive a round trip, and saved files should stay well-formed.

Right now the text figure's property list sets FontStyle to "Strikeout" by default. The converter that turns a style label back into a value returns "Strikeout" for anything that is not bold or italic. So "Regular" never survives the round trip, and every fresh text figure is drawn struck through. I'm changing both the default and the converter's fallback to "Regular". Then plain is the neutral case, and any unknown label falls back to it rather than to a decoration. Strikeout still needs to be selectable on purpose. I'll check that the converter's other branches still cover it, and that files saved with the old "Strikeout" default probably still load as they were written.

At the same time, each CreateFigureStringForXml and its sibling writer in the base figure, the group figure and both polyline-style figures (including their per-vertex children) concatenate raw values into attributes. A quote in a value ends the attribute early. I'll wrap every value in SecurityElement.Escape in all of these writers rather than patching one, because they all share the same pattern. Tests should cover the default FontStyle, the Regular round trip, and a value containing a quote or ampersand that reloads unchanged.